Two problems in the measurement model need fixing. First, the LD Scale Bar Test mutates the stored point features: each point's center is overwritten with its coordinates in the active frame, so running the test silently changes saved data, and repeating the test converts the points again. The test should work on converted copies and leave stored points untouched. Second, the nominal/measured pairing method always reports MP_TASK_FAILED, even when the nominal feature exists and its pairs are processed. Callers need a success result in that case.

In the scale bar test loop, I copy pointFeature.Center into tempnew_center and convert it with ConvertToCoordNew(GetActiveFrame()). Then I write X, Y and Z back into pointFeature.Center and add that same object to points. That assignment changes the stored feature in place. Because of that, a second run starts from coordinates that are already converted, so the result depends on how many times the test has run. The converted value already lives in new_center, so the fix is to drop the write-back and add new_center to the list. I would not clone the feature and then mutate the clone, since nothing else reads the mutated center here. I still need to check that later code, which builds points_distance and computes distances, only reads the points list and does not expect the stored feature to hold active-frame coordinates. I also rewrite the comment so it no longer says the stored point changes.

In the pairing method, the comment itself admits that success is never set. I set returnValue to MP_TASK_SUCCESS at the end of both branches, the FeatureContainer one and the PointFeatureContainer one, after the loop over measuredFeatureNames. If the nominal name is in neither container, the method still returns the initial value, which is probably failure. Measured names that are missing or in the other container are still skipped without a message, and that does not block success. The catch block should also leave the failure code in place, because the success assignment comes after the loop and an exception thrown inside the loop skips it.

Tests should cover two things. After the scale bar test runs, the stored point centers should be unchanged, and two consecutive runs should give identical results. The pairing method should return success when the nominal feature is found in either container, and failure when it is missing.